When a Python slice assignment targets an array with that same array as its source, the start, length and step are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. So a[1:4] = a or a[::-2] = a give wrong results. Self-assignment should follow the same slice semantics as any other source.

Today, when `_self` and `src` are the same object, this setter skips the normal enumerate-and-write path. For `step < 0` it calls `System.Array.Reverse(_self)`. Otherwise it loops `_self[i] = _self[i]`, which does nothing. Neither branch reads start or length, so only the full `a[::-1]` and `a[:]` come out right. The special case exists because enumerating the array while writing into it would read slots that were already overwritten. The fix is to keep that protection but stop bypassing the slice logic. I replace `src` with `_self.Clone()` before any element is written, then let the ordinary `IEnumerable<Glyph>` branch run by dropping the `else`. A shallow clone is enough because only references are copied.

The same pattern sits in the sibling setters for Cluster, Cluster[], Cell, Row, Run and BuildingBlock, and they need the same edit. Tests should cover a[::-1], a[:], a partial forward slice, and a negative-step partial slice on self. Each result should match the result of assigning from an equal copy.